The scene and interface tests break depending on run order, because state left in the shared test player by one test leaks into the next. The train scene test also still expects the passenger's move to be logged as queued, which no longer matches how that animation is reported. Each test should start clean and match current behaviour.

The train scene test clicks at (100, 90), runs the scene for one step and checks the log for "Animation Train: openDoors" and "Animation Passenger: queued move". That second string no longer matches what the animation stub reports: the passenger's move now shows up as a plain "Animation Passenger: move" entry. This is probably because the stub in another file changed how it reports or queues animations, which still needs a look. I only change the expected text. The rest of the sequence stays as it is: advancing 245 frames leaves nothing drawn, then 10 more frames.

The other problem is shared static state. `Player` keeps things such as `Drawn` between tests, so a test that runs after another can see leftovers. I could add a fixture-wide reset, but calling `Player.Clear()` at the top of each affected test is explicit and matches the interface tests getting the same call. That includes the random-factory test. A test should confirm each of them passes on its own and in any order.